When a ContractNoticeDate has local edits that are not yet saved and it is merged with a newer stored version, those edits are lost. MergeVersions copies every field from the newer version over the current one. Merging should keep any property the user has changed locally and only take stored values for untouched fields. The same problem affects many other entities, and they should all behave this way.

Right now ContractNoticeDate.MergeVersions casts the incoming entity to the newer version. Inside the generated merge block it then assigns Label, LabelTranslatorKey, OpeningEnvelopeIndex, Order, RequestUniqueName, SelectedDateTime, ShowInContractNotice and Type without any check, followed by VersionNumber. So any value the caller has already set on this instance is replaced by whatever is stored. That makes the merge a plain overwrite, not a merge. The entity already has DirtyProperties, a set of the property names that were changed locally, so I can guard each assignment on it. Properties that are not dirty take the stored value, and dirty ones keep the local value.

VersionNumber must still be copied unconditionally. Otherwise the next save would fail on optimistic concurrency even though the conflict has been resolved. I'll use string literals that match the names the setters record. It's probably worth checking that the setters add exactly these names; nameof would be more robust, but it would not match the other entities' merge methods. The guards sit inside the generated region, so the generator template likely needs the same change, or the next regeneration will overwrite it. The same guard is going into the other entities' MergeVersions. A test should mark one property dirty and merge with a version that differs in every field. It should then check that the dirty field keeps its local value, every other field takes the stored value, and VersionNumber takes the newer version's number.